In the 3D bar chart, stacked series that contain NaN values produce wrong bar positions and accumulated totals. Missing points should count as zero in the stack. Separately, when the data has at least as many rows as columns, the depth proportion of the plot area comes out wrong. It should grow with the row-to-column ratio, still capped by the maximum ratio.

In the stacked branch, the code reads `value = v[0, i]` and then tests `uyvalue` for NaN and zeroes it. It never checks `value` itself, so a NaN flows into `top` and the converted coordinates. The accumulation step also adds the raw `v[0, i]` to `posvals` or `negvals`, so one NaN lands in `negvals` and poisons every later negative segment in that column. My fix is to check and clear `value` itself and to accumulate `value` rather than re-reading the array. That way the zeroed value is used for both the geometry and the running totals. A NaN point then falls into the `value >= 0` path and adds nothing. Stacked100 handling follows the same `value`.

In `GetRatio`, the else branch (rows >= cols) computes `numCols / numRows`, which is at most 1. The depth never stretches. I should mirror the first branch and use `numRows / numCols`, keeping the `Math.Min(maxRatio, …)` cap. Tests should cover a stacked series with a NaN in the middle, checking that the following bars sit on the correct baseline. They should also check that a tall data shape gives a depth greater than 1, capped at maxRatio.